After a won arena duel, the rewards should show once, as the result panel fades in. Confirming the result should then open the arena lobby without the rewards appearing a second time. Today nothing pins this down, so a regression that shows the rewards twice, or shows them after Confirm, could slip in. That is confusing for players. A story test covering this flow is wanted.

The story tests play the game as a player through AsAPlayer, and S drives frames, clicks and waits. To reproduce a won duel without playing one, I can load the arena dashboard through arenaViewModel.GetActorArenaDashboard. Then I notify the actor with "BATTLE_END", carrying an ArenaDuelCombatResult with status 1 and a score change. Its rewards come from DataHelper.GetRewards("arena_atk_1"), mapped to Acquisition entries. That is how the game takes the result from the duel's report, so the test goes through the real path and does not build the panel by hand.

The test first waits until an AwardView is shown, which proves the rewards appear as the result fades in. It then runs 90 frames, tapping away each time so the award is dismissed and the fade finishes. Next it clicks the ArenaResultPanel's Confirm. The final wait ends on whichever appears first, ArenaMainView or an AwardView, and asserts no AwardView is shown. This way a second reward showing fails the test quickly instead of timing out. Whether the current code passes still needs a look at how the result panel handles Confirm.